Opening files that sit on a network share in this viewer fails. When the bid file, the encrypted tender-control-price file or an NNTF file lives under a UNC path such as \\server\share\..., the preview, the converted PDF and the extracted sub-files are looked up and written at a wrong location. The XML or PDF is then never found, or conversion writes somewhere else. The same problem can hit the application path when the program itself runs from a share. Paths should keep their leading form, so that working from network locations behaves the same as working from local drives.

Several places build a child path by taking a directory, calling Trim with a backslash character array, and appending "\\" plus a name. This happens in the constructor for strAppPath, in the preview path built from strZDType, in the EconFile.pdf path and the directory passed to BHMainForm.ParseZBKZJ, and in strTBDir in PrewNNTF. Trim removes the character from both ends. The intent is only to avoid a doubled separator at the end, but a UNC path begins with two backslashes, and Trim strips those too. "\\\\server\\share\\dir" becomes "server\\share\\dir", which Windows then resolves relative to the current directory. So File.Exists on PBZB.xml or EconFile.pdf looks in the wrong place, and conversion output goes elsewhere or fails.

The fix is to trim only the trailing side, which is what TrimEnd does. It is the smallest change that keeps the existing string-concatenation style. Switching to Path.Combine would also work, but it would change the behaviour of every call site at once, including how an absolute second argument is treated, and that is more than this needs. Local paths like "C:\\dir" are unaffected because they have no leading backslash. A root such as "C:\\" becomes "C:" plus "\\name", which is the same result as before. On Mono, Path.GetDirectoryName returns forward-slash paths, so neither call changes anything there.

All four sites in this file need the same edit, and the ParseZBKZJ argument should use the identical trimmed value so both sides agree. Other files that build paths the same way probably share the bug and still need a look. A test should open a file under a UNC path and check that the computed preview, PDF and sub-file directories still begin with the double backslash. It should also check that a path with a trailing separator does not end up with a doubled separator.